The error-handling branch in the FibroViewLite client uses cryptic local names, `xs` and `l1`, for the split error text and its first line. This makes the unauthorized-access detection hard to read. Rename them descriptively so the logic is clear, with behaviour left exactly as it is.

When `hasError` is set, the code splits `txt` (or an empty string) on CRLF and LF with empty entries removed. It throws "Error is empty!" if nothing remains, then checks the first entry for "401", with an extra clause that also requires "HttpRequestException". If the check matches, it throws UnauthorizedAccessException with "UnauthorizedUrlAccess". The short names `xs` and `l1` hide what these values are: the error's lines and the first of them. I'm renaming them to `lines` and `firstLine`. The same kind of rename (`filename2` to `timestampedFilename`) is going into another file at the same time.

This stays a pure rename. I'm not simplifying the condition, even though the second disjunct on its own decides it, because that would go beyond a naming cleanup. Every use inside this block has to be updated together. There is no new behaviour to test, and existing tests for the 401 path and the empty-error path should pass unchanged.